In the screen-control code, GetNextScreen uses terse single-letter locals (S, t, n, s) that are hard to follow and easy to confuse, with s and S differing only in case. Rename them to descriptive names so the method reads clearly. Its behaviour must stay exactly the same.

GetNextScreen casts Screen to ScreenBase and takes that object's transform parent. It then walks the parent's children in order. Once it passes the current screen's own transform, it returns the first later sibling whose ScreenBase component is non-null and has the same Layer. If there is no parent, or no such sibling exists, it returns null. The logic is fine. The trouble is the naming: S and s sit side by side in the same comparison, and t and n say nothing about their role.

I'm renaming the locals to current, parent, next and screen, and dropping the redundant extra parentheses around the cast. I'm not restructuring the loop or switching to sibling-index helpers, because the aim is readability with the same behaviour. That includes the null-parent guard in the loop condition and the break on the first match. The sibling classes are getting the same kind of cleanup. A test should cover a matching later sibling, a same-layer sibling that comes earlier (ignored), a different-layer sibling (skipped), and a parentless screen (null).